When a custom toggle switch image is configured, the switch shows the "off" artwork while it is on and the "on" artwork while it is off. Only the built-in default images match the state. Configured images should follow the switch state the same way the defaults do.

In the state-update branch, when IsOn is true the code asks SystemImageConfig.GetObject for the key "toggleSwitch_off" but falls back to GlobalResources.toggleSwitch_on. The else branch is the reverse: it asks for "toggleSwitch_on" with the toggleSwitch_off fallback. The fallbacks are correct, so with no override the control looks right. Once someone sets the config keys, the lookup keys win and the images come out inverted. The fix is to pair each key with its matching fallback, "toggleSwitch_on" when on and "toggleSwitch_off" when off.

Swapping the fallbacks instead would make both paths wrong. Changing the meaning of IsOn would affect callers. Text stays cleared in both branches, and the try/catch is left as is. A test should register distinct images under both keys, toggle IsOn, and assert that Image matches the configured entry for each state. It should also check the default fallback for each state when nothing is configured. Other places that use these keys probably deserve a quick look for the same mix-up.